The treasure-hunt UI classes (the discount shop item and the hunt board) are hard to read and review. Their local variables carry placeholder names such as num, flag, component and gameObject, so it takes effort to tell a purchase count from a child index, or a reset-button visibility decision from a generic boolean. The comments already explain intent, but the names undercut them. These locals should get descriptive names that say what each one holds. Behaviour must stay exactly the same: same colours, same layout, same child reuse and same reset-button logic.

Today several methods in AcDisShopItem and AcTreasUIHunt use meaningless local names. In the shop item, num holds the count already bought from the AncientShopItemData entry, or 0 when that entry is missing. It is compared against vCurTab.LimitItemNum to choose green "[12a560]" or red "[F93F4C]" markup. It is then subtracted from the limit to show what remains. In the hunt board's cell setup, num is the index of the next child of m_ButtonsContainerTran to reuse, and gameObject is the cell being placed at HuntPosXList[i], HuntPosYList[i]. In the scroll reset, component is the UIPanel whose clipOffset is fed back into UIManager.SetScrollViewOffset. In SetAwListInfo, num counts award entries actually shown, because entries with BonusIndex -1 are skipped. That count drives child reuse in m_GridTr and the later pass that hides leftover children. In the reset-button block, flag decides whether m_ResetBtn is active.

The problem is purely readability. The same name num means three different things in three methods. A local named gameObject also shadows the inherited gameObject property a reader would expect on a component. That shadowing is probably the strongest reason to rename, since it invites confusion when someone later edits these methods. I'll rename to boughtCount, childIndex, cellObj, scrollPanel, awardObj, shownCount and canReset. Each name states the role the surrounding comments already describe.

I considered going further, for example merging the duplicated green and red branches in the shop item into one append with a chosen colour. I also considered tidying the cell loop so childIndex just tracks i, since it is incremented once per iteration and starts at 0. Both would change structure, not just names. They also make the change harder to verify as behaviour-neutral, so I'm keeping this to renames only. In SetAwListInfo, shownCount genuinely differs from i because of the continue on skipped entries. Awards are initialised with i while children are addressed by shownCount. I must not collapse those two.

Edge cases to keep intact: a negative remainder when the bought count exceeds the limit still renders in red. This happens because the branch test is a strict less-than. A null acHuntShopItem still yields 0 bought. The hide loop after the award grid still starts at shownCount and runs to m_GridTr.childCount. The reset logic still starts true, drops to false when huntDataById is null or any AcTreasProInfoList entry is -1, and only calls SetActive when the state differs. The scroll reset still passes clipOffset.y first and clipOffset.x as the last argument.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. No fields, signatures or serialized members are touched. I should still search the file to confirm no other local in the same scope already uses one of the new names. I also need to check that every use of each old name inside its method is replaced, including the assignment to localPosition and the CheckAndAddComp calls.

For testing, there is no new behaviour to pin down, so what matters is that output is unchanged. A check of the shop item's label should assert green markup with limit minus bought when below the limit, and red with a possibly negative number at or above it. For the hunt board, a test should confirm that award items skipped for BonusIndex -1 leave no gap in the grid and that surplus children are deactivated. It should also confirm the reset button toggles exactly as before for null data, for data containing -1, and for complete data.